On a device whose culture uses a decimal comma, the house colours that Scene6 saves come out wrong or fail to load in Scene7.4. The house should be painted in the colours the player chose in Scene6, whatever the device's regional settings.

Scene7.4 reads each saved colour as a comma-separated string, splits it into parts, and calls float.Parse on info[0] to info[3] for alpha, red, green and blue, with a catch around them. float.Parse follows the current culture. The existing comment already notes the problem: under a decimal-comma culture the separator clashes with the comma in the value. On the writing side, Serialize in C_Scene6Controll formats the values with string.Format under the current culture. So a component such as 0.5 can be written as "0,5" and split into extra parts, and parsing can read digits wrongly or throw and fall into the catch.

I am fixing both ends together by formatting and parsing with CultureInfo.InvariantCulture. That gives a fixed period for decimals, and the comma stays only as a field separator. Changing the separator character would not help old saves either, so I keep the format as it is. Values already stored as whole numbers, such as "1,0,1,0", parse the same either way. A test should play Scene6, check the saved strings (for example "1,0,1,0" for door), and then check the colour Scene7.4 applies. Ideally it also checks the same thing under a decimal-comma culture.